If the saved data file is malformed or unreadable, loading the splash settings, the search and other settings, or the user programs list fails partway. When that happens, the XML reader on the file is never closed, and the file stays held open. The file should always be released after a load attempt, whether the load succeeds or fails.

In each of the three load paths in this file, an XmlTextReader is built over dataFile, its XmlResolver is set to null, and doc.Load(reader) is called. reader.Close() only runs on the next line. If Load throws, for example because the file is truncated or is not valid XML, control skips Close and the handle leaks. The caller may catch the error higher up, but the file probably stays locked until finalization, so a later save or retry on the same file could fail.

My fix wraps each Load in try/finally and closes the reader in the finally block. That keeps the existing structure and the existing exception flow: the error still propagates exactly as before. A using block is the other option the code suggests, but try/finally matches the pattern applied to the StreamReader loads elsewhere in this same change. The three sites are identical, so each gets the same treatment. A test could point one of these loaders at a malformed file, let it throw, and then check that the file can be opened for exclusive write.